In the older Power Management dialog, the High, Moderate and Low energy-saving radio buttons size themselves at runtime instead of keeping a fixed footprint. Their real size then depends on text, font and visual styles, so they can grow over the controls beside them. I want each of the three to take only a small, fixed area next to its scheme, so the layout is predictable and the scheme controls stay usable.

Right now highEnergySavingRB, moderateEnergySavingRB and lowEnergySavingRB are placed at x 20 (y 95, 190 and 285) with AutoSize turned on. WinForms then works out each button's bounds from its content and the current rendering. The scheme's caption and its Customize button probably sit to the right of each radio button. In that case an auto-sized button can reach into their space and take clicks or hide them, depending on the machine. That is not a problem for the new example and test, which drive the dialog by calling PerformClick on moderateEnergySavingsCustomizeButton and customizedCreatePolicyButton.

I could reposition the neighbouring controls, but that only works as long as the auto-size result never grows. The simpler fix is to stop auto-sizing and give all three buttons the same fixed 18 by 20 size, enough for the glyph alone. Location, TabIndex, UseVisualStyleBackColor and the names stay as they are, so tab order and event wiring do not change. I still need to check that none of these radio buttons relies on its own Text for a visible label; a fixed 18-pixel width would clip it. A test should open the dialog, choose a scheme and customize it, and check that the saved policy matches that scheme. Ideally it also checks that each radio button's bounds do not overlap its row's Customize button.